The Store tests for code favorites and RSS carry their own private helpers: one runs a scalar SQL query, and two find a tree node by its tag text. The other test suites are moving to shared helpers, so these copies should go and the Store tests should use the common ones. The RSS feed test is also unreliable. It grabs a port, frees it and reuses it, so another process can take the port in between. It also never releases its HTTP listener. The test should get a working local feed on every run and clean up after itself.

Right now the Store tests define `Scalar`, which opens a `SqlConnection` against `TestServer.ConnectionString` and runs `ExecuteScalar`. They also define `Nodes` and `Node`. `Nodes` walks either `aTree.Nodes` or `aParent.Nodes` by index, depending on whether a parent was passed. `Node` picks the single child whose `FavoriteTag.Text` matches. The other suites are converging on the shared `Ui` and `TestServer` classes in App.Tests. So I want `TestServer.Scalar(aDb, sql)` and a `Ui.Node(nodes, text)` that takes a node collection directly. That removes the null-parent branching. Each call then reads as `Ui.Node(aRoot.Nodes, "Linq")` or `Ui.Node(aTree.Nodes, "C#")`. I still need to confirm that the shared `Ui.Node` keeps the same semantics: a single match on `FavoriteTag.Text`, failing on zero or several matches. Once the local helpers are gone, the `System.Data.SqlClient` using is no longer needed.

The `Assert.Empty(Nodes(...))` check becomes `Assert.Empty(Ui.Node(aTree.Nodes, "Javascript").Nodes)`. That relies on the DevExpress node collection being enumerable in a way xunit's `Assert.Empty` accepts. I should confirm this rather than assume it.

The feed server is the real fix. `Serve` currently starts a `TcpListener` on port 0, reads the port, stops it, and then binds an `HttpListener` prefix to that port. Between the stop and the `Start`, anything else can take the port. The test also creates the `HttpListener` itself and never closes it. Stopping it partway through the test does not dispose it. When that test fails, the listener stays open.

I considered keeping the probe and just retrying, but the probe adds nothing if retrying is needed anyway. Instead I will try `HttpListener.Start` directly on a random port in 20000–60000 and let the real bind be the test of whether the port is free. On failure I close that listener and try another port. The catch uses the filter `when (i < 20)`. The first twenty failures retry, and a failure on the attempt after that propagates, so a broken environment shows its real exception instead of looping forever.

`Serve` will own the listener's lifetime and hand it back, with the URL as an out parameter, so the test can wrap it in `using`. The background thread stays as it is. It serves the body while `IsListening` is true and swallows the exception that `GetContext` throws when the listener stops. The test calls `aListener.Stop()` midway to simulate an unreachable feed, and disposal at the end of the `using` then finishes cleanup.

One edge case is that `new Random()` is time-seeded. Two calls in quick succession could draw the same sequence, but the retry covers a collision with a bound port. Another is HTTP URL reservation: `http://127.0.0.1:port/` may need permission on some machines. That would fail every attempt, and the twenty-first exception would surface it plainly.

The tests should still pin the same behavior as before. A group insert refused with the error message leaves `[Group]` at zero rows. Codes can be added, saved and deleted, both in the database and in the tree. The RSS feed lists two items, caches them to `Rss\ID.xml`, and after the listener stops still lists them from cache with a "无法读取订阅" message. OPML import creates three `RssGroup` rows with the right categories and types.